Sending mail through an SMTP account that has no reply-to address configured does not work properly. Such accounts should be able to send. When the account has no reply-to of its own, any reply-to address the caller already put on the message should be kept.

Before calling SendAsync, the send routine stamps the account's headers onto the caller's message. It sets From from m_Account.Email and sets ReplyTo from m_Account.ReplyTo.ToMailAddress(), with no check on either. An account without a reply-to probably has ReplyTo set to null. If ToMailAddress is an instance method, that call throws before the send starts. If it is a null-tolerant extension, it silently replaces whatever ReplyTo the caller set. Either outcome is wrong for an optional field.

I could make ToMailAddress accept null, but that would change behaviour for its other callers. I could fall back to the sender address, but that would invent a header nobody asked for. Instead I guard the assignment here, so the account's ReplyTo overrides the message only when the account actually has one. I also update the comment so it stops claiming ReplyTo is always lost. From stays unconditional. Whether Email can ever be null still needs a look.

A test should cover three cases. An account without a reply-to sends without error. The caller's ReplyTo survives in that case. An account with a reply-to still overrides it.